Code that reads MessageTable.Messages uses bare numeric indexes, such as 5 for the timestamp format and 6 for the undo prompt. Nobody can tell from the call site which string is meant, and a reordered table quietly breaks things. Each lookup should state plainly which entry it wants.

In this change class, the XML property formats Timestamp with MessageTable.Messages[5] and the Undo prompt formats the description with MessageTable.Messages[6]. Nothing at those call sites says what 5 or 6 hold. The same pattern shows up elsewhere: 7 for the redo prompt, and 3 and 4 for the change-log index and data file names. A wrong or shifted number would pick the wrong string with no compile error. I want named index constants on MessageTable, like TimestampFormatIndex and UndoPromptIndex, used in place of the literals.

I'm keeping the array, not adding one property per message, because that is the smaller step and the table layout stays as it is. Each constant must hold the exact value it replaces so behaviour does not change. The sibling files need the same treatment: the redo prompt, the two log-file paths, and a doc comment that mentions "message 7". A test should check that each named index returns the same string the old literal did.